The eraser handling in DrawingScript is hard to read because its local names say nothing. This covers the right-click path and the double-tap path. A flag called hit1 records whether a Dot was struck, an array called chils holds the struck object's hierarchy, and a vector called temp tracks where the last spark was spawned. Anyone changing eraser behaviour has to decode these first. I want both paths to read clearly, with names that say what each value means. Behaviour must stay exactly as it is: the same sparks, the same eraser count, and the same input handling.

In Update, both the right-click branch and the double-tap branch do the same thing. Each raycasts from the camera and looks through the colliders it finds for one tagged "Dot". When it finds one, it sets a boolean, takes every Transform under that collider's root, and walks them. For each Dot child whose squared distance from the last remembered position is more than 0.5, it spawns "Sparks" from Resources and remembers that position. After the scan, if the boolean is set, erasers goes down by one. The logic works, but the names hit1, chils and temp hide what it does. The "1" in hit1 is unclear, and temp is really the position of the last spark-producing dot.

I will rename the three locals in both branches: hit1 becomes hitDot, chils becomes children, and temp becomes dotPos. I considered pulling the duplicated block into a shared helper that takes a screen position, since the two branches differ only in their input source. That would change control flow and how the branches are structured, though, and I want this to be a pure rename with nothing to review beyond naming. Extracting the block can come later. The same naming cleanup belongs in RedLine, where pes and pe become children and child, and in BombSpawn. BombSpawn's notPresent is misleading, because it is set to true when a bomb is found. Renaming it to bombFound makes the existing negated check read correctly without changing the logic.

The edge cases come from keeping behaviour identical. The dedup comparison must keep using the updated variable in both the condition and the assignment, or sparks would multiply or stop. Since dotPos starts at Vector3.zero, a dot sitting very near the origin still produces no spark, exactly as before. The boolean must be the same variable that gates erasers-- in each branch, and each branch has its own local, so nothing is shared between the mouse and touch scopes. The names must not clash with anything else in scope. children is probably safe as a local name, but I will confirm it does not shadow a field.

There is no logic to test, so the check is a regression pass. Erasing a multi-dot drawing with right-click and with double-tap should spawn sparks at the same dots as before and reduce erasers by exactly one per successful hit. A miss should leave the count alone. BombSpawn should still spawn only when no Bomb-tagged collider is within radius 2.